The scene-building code in the `Scenes` class has a private helper that only wraps `Add<UITweener>` under another name. It hides nothing and makes the window setup in `Track` read differently from the neighbouring `EnergyBarColor` tweener. Remove this needless indirection so every tweener is created the same way and behaviour stays identical.

Today `Window(string name)` is an expression-bodied method that returns `Add<UITweener>(name)` and does nothing more. `Track` calls it for PauseWindow, OptionWindow, FinishWindow, TimeTrialWindow and ThanksWindow. Right next to those calls, `EnergyBarColor` is built with `Add<UITweener>` directly. So the same operation is spelled two ways a few lines apart, and a reader has to look up `Window` only to find it adds no behaviour. I'll delete the helper and call `Add<UITweener>` inline at all five sites. The types and names stay the same, so `thanksWindow.transform` is still passed to the ThanksText label unchanged.

I won't go the other way and route `EnergyBarColor` through a renamed helper. A one-line alias is not worth keeping. Because `Window` is `static` and not public, removing it can probably only break callers inside this class, but I'll still search the project for other uses. A test, or a scene rebuild, should check that all five window GameObjects still exist with a `UITweener` component and that the ThanksText label still has ThanksWindow as its parent.